Queries that combine selects with UNION and then sort with ORDER BY on expressions from the individual queries, such as kd.Nummer, work in T-SQL but fail on PostgreSQL. PostgreSQL only sorts by result columns. Reports like the statistics lists need these queries to run and sort correctly there.

The T-SQL rewriting layer handles brackets, nvarchar, IF blocks, sp_rename, ALTER COLUMN and SELECT TOP. Anything else falls through unchanged. A UNION followed by ORDER BY t.Nummer therefore reaches PostgreSQL as is, and PostgreSQL rejects it. Wrapping the whole union in a subquery would not help, because the sort expressions refer to aliases inside each branch. Instead I append each ORDER BY expression as an extra column (Sortierung1, …) in front of every branch's top-level FROM, and sort by those names while keeping ASC or DESC.

Finding the right FROM needs a small scanner. It has to skip string literals and -- comments, count parentheses, and accept only one FROM per branch. The extra trailing columns should probably be harmless for callers that read the first column.

The test should show that all of this holds together. It inserts rows with Nummer 1, 3 and 2 and builds a UNION ALL with a comment containing "(FROM) T" in the first branch. The ORDER BY uses a column that is not selected (t.Gelöscht), then t.Nummer DESC. Scalar must return 3.